In the print-format setup code, several local variables carry numbered, meaningless names: Flds1 for the page header's field collection, dr1 for the copy made when a selected row is moved up or down, and sHdr1 and fld1 in the loop that clears sections before the layout is rebuilt. They make it hard to see what each value holds, and sHdr1 wrongly suggests the header section even though the loop also covers the detail and footer sections. I want these locals to have descriptive names, with behaviour left exactly as it is.

There are three spots. In the first, a saved layout is read back into dtList. Each detail field's text is matched with the page-header field at the same index, found with Array.IndexOf(DetailFields, Fld), to get its caption, and the header collection is held in Flds1. In the second, a row in dtSelectedList is moved by copying its ItemArray into a new row, removing the original and inserting the copy at CurrentRow + Move. The copy is named dr1. In the third, a loop runs over PageHeader, Detail and PageFooter and removes every field from each section. It uses sHdr1 for the section and fld1 for each field, although only the first pass is a header.

I'll rename these to HeaderFlds, drCopy, sRebuilt and OldFld. Each name says what the variable holds: the header's fields, the copy of the row, the section being cleared for the rebuild, and the field about to go. I considered a larger cleanup, such as computing Array.IndexOf once instead of twice. That would change code rather than just names, so I'll leave it for another time. Every new name is local to its own block. They still need a look for clashes with other locals in the same scope, so that none of them shadows or duplicates an existing identifier. No other file refers to these locals, so nothing else needs to change.

Behaviour has to stay exactly the same. The loop still iterates over ToArray() rather than the live collection, so removing fields while looping stays valid, and the insert index is still CurrentRow + Move. A test should load a saved layout and check the captions and data fields in the list. It should move a row up and down and check its values, its position and the selected row. It should rebuild a layout and check that all three sections were emptied first, which confirms the output matches what the code produced before.